Signed channels of one or two bytes display wrong values. A coolant reading of 130 on a signed 1-byte channel should show -126 before its -40 offset, and 0xFF38 on a 2-byte torque channel should show -200. Instead they appear as large positive numbers. Negative readings must show correctly.

ToSignedValue treats its second argument as a width in bits. It returns the value unchanged as an Int64 when the width is 0 or at least 64. Otherwise it builds the top-bit and mask from that width. The callers pass the variable's CustomSize, which is in bytes. A 1-byte channel therefore gets a 1-bit width and a 2-byte channel a 2-bit width, so the sign extension is done at the wrong bit and the result is garbage. I could change every caller to multiply by 8, but CustomSize is what all of them naturally hold. So I rename the parameter to sizeInBytes and convert it to bits inside the function, which covers every caller in one place.

A size of 0 still falls through to the plain 64-bit reinterpretation. Sizes of 8 or more bytes still reach the 64-bit branch. The comment in the calibration code that says "bit width" needs to say bytes. A test should give a 1-byte and a 2-byte signed channel both negative and positive values. I'll add a signed 2-byte torque channel to the test ENGINE device for this. With 130 and 0xFF38 the display should read -166 and -200. With 45 and 300 it should read 5 and 300.